In the network message handler, the field that holds the SessionProvider is named `queue`, although it is the session and not a message queue. It sits right beside `gameQueue`, which really is a queue, so readers confuse the two. The field should be renamed to reflect what it holds, with no change in behaviour.

In Start, the component gets its SessionProvider from DataProvider and stores it in a field called `queue`. It uses that field to register the handler for NetworkMessageEvent, and later it calls Write on it to report a LogClientError when an incoming game message's GameID does not match gameQueue.GameID. The name misleads. `queue` and `gameQueue` look like two queues of the same kind, but one is the session and the other is the game message queue. A reader checking which object receives the error log could easily think it goes to a game queue.

I'll rename the field to `session` and update every use: the `out` argument to DataProvider.Get, the AddListener call, and the Write in the GameID mismatch branch. The field is private, so nothing outside this class should depend on the name, but the rest of the file probably still needs a look for any other reference. Behaviour stays the same. A test only needs to check that network messages still reach the handler, and that a GameID mismatch still writes the InvalidGameMessage error through the session.